The blockage hint in the interaction display looks at whichever tool is currently selected, not at the hammer. With an axe or bow in hand, it tells the player a hammer level requirement is or isn't met based on the wrong tool. The hint should always reflect the hammer's actual level.

When the player is in range of a BreakableItem, the displayer compares PlayerInventoryInterface.self.SelectedToolLevel against the blockage's level. It then chooses between "You need hammer level N to break it" and "Use hammer to break it". The comment even admits the comparison uses whatever tool is selected. So a high-level axe makes the text claim the hammer can break a blockage it cannot, and a level-1 bow does the reverse. The message names the hammer, so the check must too.

The inventory interface probably already has an indexer by Inventory.Tool.Type. Reading the Hammer entry's Level keeps this a one-line fix, and it avoids switching the selected tool or adding a special helper. I'll update the comment to match. I still need to check what the Hammer entry returns if the player has no hammer yet, since a null entry would throw here. A test should hold a different tool at a higher or lower level than the hammer and assert the description follows the hammer's level.